Clicking the browse button for the marker command text in the file layer editor does not bring up a usable file picker, because the style file filter is malformed. Browsing for marker and style files should work with proper "Style Files" and "All Files" choices.

OnBrowseMarkerCommandText passes two filter strings to FileBrowseHandler.BrowseFile, along with the layer and the txtMarker and txtConnectionString boxes. The second, style filter ends with a trailing pipe: "Style Files (*.sty)|*.sty|All Files (*.*)|*.*|". If BrowseFile hands this to a standard file dialog's Filter property, as it probably does, the trailing separator leaves an unpaired, empty segment. A .NET file dialog rejects that with an argument exception, so the browse action fails before the user can pick a file. The fix is to drop the trailing pipe so the string is a clean set of description and pattern pairs.

I am fixing only the string at this call site. I am not making BrowseFile trim or sanitise the filters, because that would hide malformed strings from other callers. The marker filter's use of a semicolon before "All Files" looks odd too and still needs a look. A test should open the style browse path and confirm the filter is accepted without an exception and offers both choices.